When the Gree login screen is closed after being opened from the info screen, the player lands on the tip screen instead of the info screen. Closing the login screen should return to the info screen they came from, as it already does for the main, world and credits menus.

In DeactivateGreeLogin I read previousState and switch on it to reactivate the menu the player came from. Most cases map straight back: eSTATE_MAIN_MENU calls ActivateMainMenu, and the world and credits states call their own activators. The eSTATE_INFO case is the odd one out. It calls ActivateTipMenu, and the comment above the switch even records that info returns to the tip screen. That mismatch is the bug. The fix is to call ActivateInfoMenu in that case, which makes it match the others. The comment then needs trimming so it only says that quit, loading and tip states have no case and leave the login screen showing.

I'm leaving those uncased states alone, since that is separate behaviour. I should probably check that ActivateInfoMenu behaves well when it is reached from the login flow, and not only from its usual entry point. A test should set previousState to eSTATE_INFO, call DeactivateGreeLogin, and assert that the info menu is active and the tip menu is not.